In the MD module, pressing F2 in a diagnosis code field opens a list of BNO chapters, then a chapter's categories, then a category's codes. The code picked at that last level never lands in the field. This happens both in the BNO cell of a sheet's DIAGNOZIS grid and in the BNO box on the CTMR card's OEPFINA panel. The picked code (for example J4590) should fill the code field, and its description should fill the companion BNO_NEV field, exactly as if it had been typed.

The selection list in the nedForms code sorts a pick by its SelectionAction. Flags in TextActions replace or set the target's text, and flags in InsertActions insert at the caret. The multi-level BNO list probably marks its final level with SelectionAction.CallFunction, because that level's pick goes to a function. CallFunction is not part of TextActions, so applying the pick falls through: neither replace nor insert happens, and the field stays empty. The earlier levels only drill down and work fine.

The smallest fix is to add CallFunction to the TextActions constant, so the last level's pick sets the target's text like the other text actions do. I also need to update the doc comment on the apply method to mention this. I could instead special-case CallFunction where the pick is applied, but that would duplicate the text path that already fills companion fields such as BNO_NEV for typed codes. I still need to check that no other CallFunction list relied on not writing text into its target.

The test should go through both hosts, since they reach the list differently. One path is a grid cell edit box, opened via BeginEdit on the BNO column and committed with Enter. The other is a panel control on the CTMR card opened through Btn0302. In each case I press F2, walk J00-J99, then J45, then J4590 by selecting the item and running Pick, and assert that BNO holds J4590 and BNO_NEV holds "Asthme, sans précision". Checking both fields together proves the code went through the normal text route, not merely that some text appeared.